The flag holder class labels its flag identifier as a "hash", but the value is really the flag code, taken from layout settings or the culture's region. That misleads anyone reading or using it. The field should be named for what it actually holds.

FlagUnion pairs a flag identifier with its image. The identifier lives in a public field called hash, and the comment describes it as "код (hash)". The factory method, though, fills it straight from code, which per the comment comes from the layout's settings or else its culture's region. Nothing is hashed, so the name suggests hashing or uniqueness semantics that don't exist. I'll rename the field to code and fix the comment to match. I'm renaming rather than just annotating the field because it is public and read elsewhere, and every caller would keep seeing the wrong word. The empty default value stays as it is.

Because the field is public, any other code that reads or sets hash has to move to code. That probably includes the form that draws the indicator and any place comparing flag codes. I still need to search the whole project for these. Behaviour should not change. A test should check that the factory fills code with the requested code when a flag image is found, and leaves it empty when none is found.